The world job test for levelling up stops once a head tap opens the function bar. Two behaviours players rely on right after that are never exercised. The first is the skill guide: with a skill point, it leads from the role head through the function bar into the skill window. The second is the bar's slide: a tap on the world slides it out, and a head tap brings it back. Either could break without any test noticing. The level-up scenario should walk through both, so that regressions in the guide flow and the bar's show/hide state are caught.

Today the level-up test raises the role, checks the level shown on Mianface, and dismisses the new-function popup. It then clicks `UIRoot/Mianface/MPHeadobj`, waits for `UIRoot/FuncUI/Expobj`, and asserts level 12 with no logged errors. Nothing follows the skill guide, and nothing checks that the bar can be sent away and brought back.

I want the guide to start from a clean state, so I first wait until `NoviceGuideUI.IsDoNoviceGuideOrFuncOpen()` turns false. Otherwise the guide could collide with the func-open popup that was just closed. The guide probably only fires when there is something to spend, so I set `MainPlayer.Instance.SkillPoint = 1`. I then trigger `MianFaceUI.instance_.NoviceGuideSkill()` directly instead of waiting for some natural event, which keeps the test deterministic. Each step is identified by the notice text on screen: "单击角色头像,打开功能栏" before the head click, and "单击技能,打开技能界面" once the bar is open. For the second step I click `UIRoot/NoviceGuide/Notice` rather than the skill button itself, because the point is that the guide routes the tap through to `UIRoot/skill/Role`. Afterwards I close the skill window so the world is free again.

For the slide, I tap the world object `me_1001`. Then I wait for two things together: `FuncUI.IsShowFunc()` to be false, and `LeftTp_`'s local x to reach -70. A head click must bring it back, meaning shown and x at 50. Checking only the flag would pass while the tween is still mid-way. Checking only the position would miss a state flag that fails to flip. `RunUntil` lets the animation finish before either check.

The guild test has a related weakness. It clicks the head and then clicks `leftgrid/Group` as soon as that node is shown, which can be before the bar has actually come in. Its wait should also require `FuncUI.IsShowFunc()`. The file's header comment needs a line mentioning the skill guide and the world-tap slide.